Our spawning code casts every `Instantiate` result with `as GameObject`, even though the prefab references are already GameObjects. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and could hide a real type mismatch as a silent null. I want these casts gone across the level, builder and rollstone scripts, and every spawned object should behave exactly as it does today.

In `GenerateHero`, `GenerateItem` and `GenerateEffectWizard1`, the code calls `Instantiate(prefab, Vector3.zero, Quaternion.identity)` and then applies `as GameObject` before setting position, scale and rotation. Unity's generic `Instantiate<T>` already returns the same type as the original it is given. If `_hero1Pref`, `_hero2Pref`, `_inventItemPref` and `_efWizardMagicPref` are declared as GameObject, the call already yields a GameObject and the cast does nothing. The `as` form is also the worse choice here. If the type ever stopped matching, it would give a null and fail later as a NullReferenceException on `transform`, when it could fail at compile time. So I'm simply dropping the cast rather than swapping in a hard cast. The same pattern appears in `ObjectBuilderScript` (where `var` will now infer GameObject) and in `RollstoneStarterLogic`, so I'm handling those too, along with any other scripts that use it.

The one risk is a prefab field typed as `UnityEngine.Object` or a component type. In that case removing the cast either breaks compilation or changes what `g` is, so I need to check each field's declared type. I'm leaving the rest alone, including the redundant `g.gameObject` in `Destroy`. The test is that the project compiles cleanly and that heroes, items, wizard effects, lobs, stop points and rollstones still spawn with the same transforms, names and parents.